Picture upload during sync has three problems. The bitmaps read from each picture's file or thumbnail are never released, so those files can stay locked and memory builds up over a large sync. When a sync result comes back, the stored results for every other entity type are wiped, not just the old entry for that row, so earlier errors elsewhere vanish. And a result with no entity id still goes on to the local image-path update. Pictures should upload as before, stored results for unrelated rows should survive, and a result without an id should not touch image paths.

When a picture is prepared for upload, the code builds a `Bitmap` from `File.PicturePath`. If it is 720 or more wide, `CommonMethods.resizeImage` makes a second image. The result is base64-encoded into `File.Picture`. Neither bitmap is ever disposed, and neither is the one built from `File.ThumbnailPath`. A `Bitmap` opened from a path usually keeps the file locked and holds native resources until it is disposed. So a later move or delete of the image can fail, and a long sync leaks. I want the file-backed bitmap in a `using` block. The resized copy, when there is one, should be disposed in a `finally` after encoding. The reference check matters: when the width is under 720, `bmp` is the original, and the `using` already disposes it. The thumbnail branch just needs a `using`. I am leaving the width-only check as it is, because the comment documents it.

The second problem is in the two places that rewrite stored `SyncResult` entries. The comment says results for this entity with this SyncId are dropped and the rest saved back. The filter `x.SyncId != item.SyncId && x.EntityName == item.EntityName` does something else. It keeps only results of the same entity type with a different SyncId, so every stored result for other entity names is thrown away on each success. The fix is the exact negation of "same SyncId and same EntityName": keep a row if its SyncId differs or its EntityName differs. Both occurrences get the same fix.

In the first result loop, `SQLite.UpdateSyncResult` writes `item.EntityId` as `PictureId`. The image-path update that follows finds the row by that PictureId. If `EntityId` is null or empty, that lookup has nothing sensible to match. It could touch the wrong rows or write nothing useful. So after the PictureId update I skip to the next item when `EntityId` is empty. I keep the SyncResult cleanup and the PictureId update ahead of the skip, so the existing ordering is unchanged. The later loop gets only the filter fix. Whether it needs a similar guard still needs a look.

Tests should cover several cases. Stored results for a different EntityName survive a successful sync. The matching SyncId/EntityName entry is removed. An entry with the same SyncId but a different entity stays. A result with an empty EntityId leaves image paths untouched. After a wide image, a narrow image and a thumbnail are uploaded, each source file can be deleted right away, which shows that no handle is left open.